The string metadata filter control in quick search doesn't build anymore. It still filters its operator list using `DataFilterOperator.Equals` and `NotEqual`, and those names no longer match the filtering enum, which now names these operators `IsEqualTo` and `IsNotEqualTo`. The control should again offer exactly the equal and not-equal choices so string metadata can be filtered in quick search.

`StringMetadataFilterControl.OperatorDetails` takes every `DataFilterOperator` value and keeps only equal and not-equal. It labels each one through `Loc[x.ToStringValue()]` and sorts them descending by operator. The filter still names `Equals` and `NotEqual`, but the quick-search utility now works with `IsEqualTo` as the starting operator for string and URL metadata. So the control has to use `IsEqualTo` and `IsNotEqualTo`. Otherwise it won't compile, or it will offer an operator that doesn't match the filter it starts with. I'm only swapping the names. The localisation lookup and the descending order stay as they are. I should still check that `ToStringValue()` for the new names has entries in the localisation resources, or the labels will fall back badly.

Three usings in this file (`Model.Integration`, `Core.Integration` and `DataTransferObjects.Common`) look unused now, so I'll drop them. I need to confirm nothing else in the partial class depends on them. A test should check that the control lists exactly those two operators, in descending order.